The STEP/IGES translator no longer builds against the updated Eyeshot geometry library. The Brep constructor, the seam-splitting utility and curve offsetting have all changed signature. Import should compile and behave as before. Problems found while splitting edges on surface seams should go to the translator's error log rather than being lost.

The Brep assembly currently passes an extra boolean before the 0.001 tolerance to the Brep constructor. It then calls UtilityEx.SplitEdgeOnSurfaceSeams with only the brep. The library now takes the tolerance straight after the inner-shell argument, so I drop the `false`. The seam utility now accepts a log, so I pass `errorLog`. That is probably the translator's own log already in scope, but I still need to confirm it is reachable in this method. Seam splitting still runs after the inners are assigned, so inner shells are still included.

For the elliptical extrusion, `curve.Offset(cons, plane.AxisZ)` no longer gives a single curve that can be cast to Curve. I could special-case the ellipse, but converting with GetNurbsForm and offsetting that is general and matches the new API. The NURBS offset returns an array, and I take the first element. If the offset comes back empty or in several pieces, that index is fragile, so it deserves a check. The top section is now NURBS while the bottom is still the original ellipse, and the ruled surface has to accept that mix. A test should import an elliptical extruded solid and check that the top and bottom sit at the upper and lower bounds. A second test should import a solid with inner shells and confirm that seam splitting covers them and writes any issues to the log.